The server log reader shares one database connection across all of its read methods. When recent operations, operations by status, and single operations are requested from several threads at once, the reads can overlap on that connection, and it is not safe for concurrent use. Reads from any thread should run one at a time on the shared connection, so callers get correct results instead of intermittent failures.

Right now the class opens a single connection in its constructor. It builds two ReadCommandPool instances whose selectors all wrap that same connection, and the existing comment says pooling reuses commands but never opens more connections. GetRecentOperations and GetOperation read through the pools. GetOperationsByStatus creates a ServerLogOperationsByStatusSelector for each call. Nothing serializes these reads. The pools can hand out different command objects to different threads, so two threads can run commands on the one connection at the same moment. The connection is not thread-safe, so that is where the failures come from.

Opening a connection per call or per pooled selector would defeat the point of the pool. So I'll take a lock on _connection itself around each read. That keeps a single lock object tied to the shared resource, and future methods can follow the same rule. In GetOperationsByStatus the lock has to cover the whole using block, so creating and disposing the selector also happen under it. I'll extend the comment to say that every read takes the lock. Dispose probably needs a look too, and so does any other code that touches _connection. A test should run many concurrent calls to the three methods and check that they all return correct results without exceptions.